When the GC at the configured URL is unreachable, the driver writes an "is offline" log entry on every status poll. By default that is once every five seconds for as long as the instrument stays down, and the log fills with identical lines that bury everything else. The driver should log once when the GC goes offline and once if it is already offline at the first attempt, then stay quiet until it comes back and drops again. The driver also exposes a DriverRequest event that is never raised, and that fact should be made clear to consumers.

Today m_online is a plain bool that starts false. Connect() catches any failure, sets m_online to false and logs "GC <url> is offline". PollStatus runs on the status timer: it calls Connect() whenever m_online is false and then catches a failed status read the same way. A GC that is down therefore costs one Connect attempt and one log line on every tick. The flag cannot separate "has never tried" from "already known to be offline", so there is nothing available for suppressing repeats.

I'll make m_online a nullable bool that stays null until the first try, and move the catch handling into one Offline(Exception) helper used by both catch blocks. It logs only when m_online is not already false, then sets it to false. The first failure logs whether the state was null or true, later retries are silent, and after a reconnect sets the flag true again, the next drop logs once more. I considered a separate "already logged" bool. It would duplicate state the connection flag already holds and could drift out of step with it, so the tri-state is the smaller change.

Since m_online is no longer a bool, every read of it other than Offline's must collapse null to "not connected". Connected becomes m_online == true, and PollStatus, the connectionState mapping and the HasOwnership reply all switch to reading Connected instead of the field. A null value then behaves exactly like the old false, so Connect is still retried on each tick and the reported state stays Offline until a call succeeds. One thing I still need to check is where m_online is set back to true after a successful connect, because the re-arming of the log depends on it. For DriverRequest, I'm turning it into an event with empty add and remove accessors and a doc comment saying it is not raised. That documents it for consumers and stops the compiler warning about an unused event.

A test should pin down that repeated failing polls produce exactly one offline entry. It should also check that the very first failure logs even though the state was never true, and that an up-down-up-down sequence logs twice. Alongside this, an EMF test's tab-count assertion moves to Assert.Single over the TabPages.